The test setup sends Mono's LocalMachine registry and other test files to a fresh GUID-named folder in the system temp directory. That folder is deleted when the process exits, so nothing is left to inspect after a failing run. I want the last run's files kept in a predictable place next to the test binaries until the next run starts.

Right now Initialize builds Root from Path.GetTempPath() plus "alleNor.Tests." and a new GUID. It creates the folder, points MONO_REGISTRY_PATH at its "registry" subfolder, and hooks ProcessExit to delete Root, swallowing IOException. That hook removes the evidence of a failing run. If the hook never runs, for example after a crash or a killed process, a stray GUID folder is left in temp and nothing ever removes it. Dropping only the hook would fix inspection, but every run would then leave a new GUID folder behind in temp.

So I'll use a fixed folder, "run", under AppDomain.CurrentDomain.BaseDirectory. At start-up I delete it if it exists, then create it again. That keeps exactly one run's files around. The folder sits with the build output, and a predictable path is easy to find. One edge case: the delete can throw if a lingering process still holds files in the folder. I'd rather that fail loudly than run on stale data. Programs the tests start still inherit the variable. NewFolder probably creates its folders under Root, so those are now kept too. The summary comment should say the folder belongs to the test run. A test could check that MONO_REGISTRY_PATH lies under BaseDirectory and that Root starts out empty.